The tree view's navigation and scrolling helpers have names that do not match what they do. The "select" helpers used for arrow-key movement only move keyboard focus. The End-key helper lands on the last row, not just "a row". Two scroll helpers with different names do the same job. This makes the keyboard code in the tree view, the path building in the node view and the reveal logic in the panel hard to read and easy to misuse. The helpers should be named after their real behaviour, with one name for the scroll-into-view operation, and every caller should be updated. Keyboard and scroll behaviour must stay exactly as it is.

Today TreeView's key handling calls PaneTreeExtensions.SelectNext and SelectPrevious to step between rows. When the cursor is on a row and the row can be entered, Right calls SelectNext. Left calls SelectParent to climb out. End calls SelectRow(Root, Root.Length - 1). Setting a path first goes through Reveal, which expands the ancestors and returns the cursor that then gets Position2 = value.Index. Scrolling uses FocusManager.ScrollIntoView here and FocusManager.EnsureVisible in Panel2. TreeNodeView builds its TreePath with PaneTreeExtensions.GetPath(owner, this).

None of these names says what the helper does. The arrow-key helpers move focus and do not select anything, so FocusNext and FocusPrevious fit better. Climbing to the parent becomes PromoteToParent. End becomes FocusLastDescendant, because it targets the final row under Root. Reveal becomes WalkObjectModelPath, since it walks a model path down through the nodes and returns the matching cursor. GetPath becomes LocateChild, because it finds the child's place under its owner. The two scroll helpers become a single FocusManager.Offset, so callers stop picking between two names for one job.

I could add the new names as thin wrappers and keep the old ones. But two names for one operation is exactly the confusion I'm removing, so I rename outright and update every call site. Every call keeps its arguments, including the -1 and true flags and Root.Length - 1. The Reveal comment above the reveal call still names the old helper, so it needs rewording too. Other callers in files I haven't touched yet probably need the same updates, so I'll search the whole project for the old names. Tests should show that the behaviour is unchanged. Up, Down, Right, Left and End should land on the same rows, setting a path should still expand ancestors and place the cursor, and the focused row and the panel should still scroll into view.